The settings XML files don't keep what we write to them. After creating the company information file, reading it back gives a table with no rows. Saving the MySQL path or the options also leaves nothing usable on disk, so the values are probably lost on the next start. A failed MySQL-path write is also swallowed without any message. Each of the three files should read back exactly the values that were written: the company name row, the MySQL path and the option values such as theme and BigData. A failed MySQL-path write should be reported and logged, like a failed options write.

Right now each writer follows the same pattern. It builds a DataTable, adds a row and calls WriteXmlSchema on the target file. Then it calls WriteXml on a DataSet that never had the table added. That second write replaces the file with an empty data set, so the schema and the row are both gone. The comment in CreateCompanyInformationXml even says so. On the read side, GetCompanyInformationTable only calls ReadXmlSchema. Even a correct file would give a table with columns and no rows. WriteMySqlPathToXmlFile and the options writer fail the same way. The MySQL-path writer also has a bare catch, so a failure there leaves no trace.

The fix is to put the table into the DataSet before writing it, and to write with XmlWriteMode.WriteSchema. The file then carries the inline schema and the rows together, and GetCompanyInformationTable can switch to ReadXml. A DataTable can only load rows through ReadXml if it has a schema, either one already defined or one inline in the file, so writing the schema into the file matters. I could instead drop the data set and write the table directly. But the code is already built around the DataSet, and this keeps all three writers parallel. The earlier WriteXmlSchema call is now simply overwritten. It is harmless, so I'll leave it alone rather than widen the change.

Edge cases: if the file is missing, GetCompanyInformationTable should still return an empty table named "CompanyName". ReadXml has to find rows under that same table name, which holds because the writer's table is named "CompanyName" too. ReadMySqlPathFromXmlFile and ReadOptionsXmlFile need a look, to confirm they read data with ReadXml and not just the schema, and that they cope with the inline schema. In the MySQL-path catch I'll call MyInformation.Msg.ShowErrorMessageWithLog(ex), matching the options writer. I'll update the comments so they describe the file content correctly.

A test should do a full round trip. CreateCompanyInformationXml should return true, and the first row's CompanyName should come back. Writing a path and reading it back should give the same string. Writing options with a non-default theme and BigData set should read back both values.